The consistency test reports "the licence item … can be written" for the two licensed feature flags in every package. Only the GDM package is meant to keep those flags read only. FeatureKeyCode must stay read only everywhere, while other packages may expose the flags without failing the test.

Today the check treats all three LicenceItems the same way in every package. If a variable is found whose Access is not "Read", or that carries "Request", the test adds a problem. So any package that lists PetroleumMeasurementFeature_Hart or ConcentrationMeasurementFeature_Hart with other access fails, even if that package probably has a good reason to allow it. The rule itself is wrong: FeatureKeyCode is read only everywhere, but the flags are read only only in SOLRELIO.OrionGDMPackage.

I could drop the flags from LicenceItems or build a per-package table. Either way the rule would be split across the file. A single extra condition keeps the rule next to the message. I also want the summary comment to say "the flags: GDM only".

The test should pin down three cases:
- A writable flag in the GDM package is still reported.
- The same flag in another package is not reported.
- A writable FeatureKeyCode is reported in any package.